The big data status form subscribes to three BD_DEFINE events when it loads and never unsubscribes. After the form is closed and disposed, BD_DEFINE still holds it and keeps calling its handlers. Closing the form should end those notifications and let it be released.

In the load path, FrmBDStatus hooks BD_DEFINE.KeySyncComplete, BDLoadComplete and KeySettingChanged to its own handlers. Nothing ever detaches them. If BD_DEFINE raises these events from static state, which seems likely, each delegate keeps the disposed form alive. Later events also run handlers against controls that no longer exist. Reopening the form adds another set of subscriptions every time. The fix is to remove the same three handlers when the form goes away.

I'll subscribe to the form's own Disposed event next to the existing subscriptions and detach all three there. I could override Dispose, but that lives in the designer file, and FormClosed does not fire when the form is disposed without being shown. Unsubscribing a handler that is not attached does nothing, so this also covers partial loads. A test should open and dispose the form, then raise each BD_DEFINE event and check that no handler runs. It should also check that the form can be garbage collected.